The settings page decides which values to save by checking whether it is running inside PowerPoint. It does this through the Office application type constants, and those constants are being renamed to one consistent, prefixed scheme. Today the checks in this file still use the old PowerPoint name, so they no longer match and the project will not build. Other settings and open-dialog code also spells the name two ways, "Powerpoint" and "PowerPoint". The save logic should use the new identifiers and behave exactly as it does now in PowerPoint, Excel and any other host.

This part of the settings control saves user preferences. Almost every branch first checks whether CrSession.Instance.OfficeApplication.ApplicationType equals or does not equal CrConstants.CreMSOfficeApplication.Powerpoint. The workbook conversion values (the save-dialog flag and the conversion type) are read and written only when conversion is enabled and the host is not PowerPoint. The SSO logon dialog, the BIP SSO dialog, the two-factor flag and the access-mode flag each take their value from the PowerPoint checkbox when the host is PowerPoint, and from the other checkbox otherwise. Two further settings are skipped entirely in PowerPoint.

The reason for the change is outside this file. The members of CreMSOfficeApplication are moving to MS-prefixed names, MSPowerpoint and MSExcel. The old references in this file will then fail to compile. The related code is also inconsistent today: one settings file compares against PowerPoint while this one uses Powerpoint. Moving every caller to the single MSPowerpoint spelling removes that split.

I am only replacing the member name. I could add a helper such as an IsPowerPoint property on the session and route every check through it. That would be neater, but it touches the session API and widens the change well beyond a rename. The same comparison already appears in several controls, so a helper is better done as a separate change. I am also keeping each operator exactly as it is. Every == stays ==, and every != stays !=. Some nearby code tests "is Excel" and some tests "is PowerPoint", and the two are not interchangeable. The comment in the open-dialog command code says that any host other than Excel is treated as PowerPoint. The checks here, though, treat any host other than PowerPoint as the non-PowerPoint path. If I swapped one test for the other, a third host would be handled differently.

The rest of the work is to update every reference in the project. That includes the other settings controls, the browsing-model and open-dialog command code that picks "Excel" or "Powerpoint" types, and the enum itself, which I still need to look at. A search for both the Powerpoint and PowerPoint spellings, plus the bare Excel member, should catch them. One of those files also gains a using for Microsoft.Office.Interop.Excel. I need to make sure that the unqualified names in that file still resolve to our own types after the import.

For testing, I want to fix the save behaviour for each host type. With the host set to the PowerPoint value, the SSO, BIP SSO, two-factor and access-mode settings should take the values of the Ppt checkboxes. The workbook conversion settings should not be written, and the two PowerPoint-excluded settings should stay unchanged. With the host set to the Excel value, the opposite should hold, and the conversion values should be saved when conversion is enabled. Adding a third host value would confirm that it follows the non-PowerPoint path in this file.